The engine's UI enums have been renamed. Anchors now use underscore names such as Top_Left and Bottom_Right. Layers are lettered: A replaces Default, E replaces Foreground, H replaces Debug and I replaces Title. The top-left text alignment option no longer exists. Because of this, the client and shared game code no longer compile. I want every UI call site moved to the new names so the game builds again. Each HUD and panel element should keep its current screen position and draw order, and the stats text should still read from the left.

This component builds an on-screen overlay when the scene loads. It has a semi-transparent black background in the top-left corner, a Logout button in the bottom-right, a ping readout at the top-right, and the gold counter with its delta text. Weapon and armor icons sit in the top-left, each with a multi-line stats block beside it. Every element sets UIBase.UIAnchor, and the background and button also set UIBase.UILayer.Debug, so the overlay sits above ordinary UI. The stats blocks use UIText.TextAlign.TopLeft. None of these names exist in the engine's enums any more, so this file breaks along with every other UI consumer.

The anchor renames map one to one, so I move each anchor to its underscore form: TopLeft to Top_Left, TopRight to Top_Right, BottomRight to Bottom_Right. Offsets such as new Vector2(-20, -20) for the button and the stacked icon position stay exactly as they are. The layers need more care. The old semantic names have become letters, and I have to use the same correspondence everywhere so relative draw order survives. Elsewhere Default becomes A, Foreground (the shop item panel) becomes E, and Title (the loading cover) becomes I. Debug therefore becomes H here. That keeps the overlay above the shop panel and below the full-screen title cover, which I expect matches the old ordering. I still want to confirm in the engine that later letters really draw on top.

TextAlign is the one spot without a direct rename. TopLeft is gone, and Left already existed, because the chat log was using it. I use Left for weaponStats and armorStats. The open question is vertical behaviour. With the old value the first line of a multi-line block was probably pinned at the anchor point. With Left it may be centred vertically instead. If that happens the stats would drift upward next to the icons, and I would need to adjust LocalAnchorPosition. I'd rather check that at runtime than guess.

Other files need the same sweep. The shop item panel uses several anchors and the Foreground layer. The chat window also has MaxLineModes.KeepLast becoming Bottom. Two nameplate-style components use CenterMiddle, which becomes Center, and one uses TopMiddle, which becomes Top_Center. One of those also needs its Json alias pointed at JsonHelper.Json, since that type has moved out of the network namespace. A search for each old enum member name across the solution should find anything I miss.

Checking comes down to the build passing and then a visual check. The overlay background should still fill the top-left at 400 by 300. Logout should sit 20 units in from the bottom-right corner, and ping should be at the top-right. The weapon stats text should line up with the top of its icon and the armor stats should sit 10 units below the top of theirs, and the overlay should draw over the shop panel while the title cover still hides everything. A small test that asserts layer ordering A < E < H < I would pin down the draw-order assumption that the layer mapping depends on.